The serialization enums carry many alias names for the same values. ValueTypes has TYPE_MESSAGE, MESSAGE, eUInt64, Single, Boolean and more. LabelKinds has REQUIRED, Necessary and Unknown. ProtoPackMode has On, Array, ByteSize and PackedFixedSizeArrayUnsafe, which are all just Packed. The message classes use these spellings inconsistently, so the attributes are hard to read and it is unclear which names are canonical. I want a single name per value. Every message class, including this animation event message, should use the canonical names, and the wire format must stay exactly the same.

Right now the ProtoMember attributes on this event message use the alias spellings. The fields are declared with ValueTypes.TYPE_ENUM, TYPE_UINT32, TYPE_FLOAT, TYPE_UINT64 and TYPE_MESSAGE, and with LabelKinds.REQUIRED and REPEATED. Each of these is defined in the enums as equal to a canonical member: TYPE_UINT32 = UInt32, REQUIRED = Required, and so on. The compiled attribute values are therefore already the canonical ones, and only the spelling differs. The project is retiring those aliases from ValueTypes, LabelKinds and ProtoPackMode. Once they are gone, every file that still names one stops compiling. That makes this file part of a project-wide rename and not an optional tidy-up.

I could keep the aliases and mark them obsolete, but that keeps the clutter the task wants removed. Because each alias is numerically equal to its target, swapping TYPE_UINT32 for UInt32, TYPE_FLOAT for Float, TYPE_MESSAGE for Message, REQUIRED for Required and REPEATED for Repeated is a pure rename. Field numbers 1 through 11, the DefaultValue attributes, the property types and the repeated CurveData arrays all stay as they are, so encoding and decoding should not change. I need to keep the Offset message field at tag 8 and the repeated curves at 9 and 10 untouched.

Every other message file that uses these names needs the same treatment. That includes the ones that pass Type = ValueTypes.TYPE_* as a named argument, and any PackMode = PackedFixedSizeArrayUnsafe, which becomes Packed. I still need to grep the whole solution, not just the attributes, for any remaining alias such as eBool, Single or On, including any in generator or reflection code. A round-trip test should check that an event with Type, Id, Offset and both curves populated serializes to the same bytes as before the rename and decodes back with all fields intact.